Several input readings (the ones at registers 5003 through 5008) show wrong or zero values. Each of them is a single signed 16-bit register, but it is read and decoded as if it were a 32-bit pair. The communication loop also misbehaves. After a connect attempt that finds the link reconnecting, queued commands stop being sent. The command list keeps growing with commands that were already sent. A write that keeps failing is retried in a tight loop. Logging an error before the Ethernet service exists crashes. These values and commands need to work reliably.

The six input definitions at registers 5003 to 5008 all set N_Registros to 2. For those addresses that means reading the wanted register plus the next one and treating the four bytes as a float. The device holds each of these values in one 16-bit register, scaled by Escala (10, 1 or 100). Reading two registers merges neighbouring values into nonsense. I am setting N_Registros to 1 for all six. That alone is not enough, because ConvertByteArrayToFloat returns 0 for any length other than 4. The decoder therefore has to treat a 2-byte value as one big-endian signed register, reversing it before BitConverter.ToInt16. I decode it as signed because some of these quantities can probably go negative.

Next, the connect methods. Both clear EnvioLiberado so the command timer stops using the connection while it is replaced. They clear it without checking whether the timer is mid-send, so the connection can be swapped under a running command. I want the method to wait, polling with a short Task.Delay, until EnvioLiberado is true, and only then claim it. A plain flag check avoids adding a semaphore, because the timer already releases the flag in its finally. There is also a real bug on the early return when _ethernetService._isReconnecting is set. Both places return false with the flag still false, so the timer never sends again. Each of those returns has to set EnvioLiberado back to true first. One edge case still needs a look. If EnvioLiberado starts out false, or some other path leaves it false, the new wait never ends. I need to confirm its initial value and every path that clears it.

The queue work has two problems. Nothing removes commands once they are Enviado, so FilaComandos only grows and every rebuild filters an ever-larger list. In the timer's finally, before releasing the flag, I will remove all sent entries under FilaLock. Putting it in finally means the cleanup runs even after an exception.

The second problem is the priority drain. A write that throws is marked unsent again, and the list is rebuilt from all unsent, non-Get commands. A write that keeps failing is therefore picked up straight away, and the while loop can spin for as long as the device rejects it. The loop also sends writes queued for a later Momento early. I am adding a filter to Momento <= DateTime.Now so that only due writes are drained. Whether a failed write's Momento actually moves forward depends on the catch path, which I should check. If it does not move, the filter alone will not stop the retry loop. The first FilaPrioridade built before the loop should probably use the same filter, so I need to look at it too.

RegisrarErrosComunicacao and RegisrarComandosComunicacao read _ethernetService._ipAddress directly. When they are called before the service is created they throw a NullReferenceException, and that hides the error being logged. Using the null-conditional operator leaves an empty address in the message instead.

Tests should check these things. A 2-byte array such as FF FE decodes to -2, and 00 0A decodes to 10. Lengths other than 2 and 4 still give 0. After a connect call returns false because the link is reconnecting, EnvioLiberado is true. After a tick, no Enviado command remains in FilaComandos. A write whose Momento is in the future is not sent during the current drain. Both logging methods work when _ethernetService is null.